The compare views build their info text blocks with throwaway ResourceDictionary locals, named `dictionary` in one place and `pResourceDictionary` in others, whose only use is to merge the shared generic resources. This adds noise. The code should read plainly, and the behaviour must not change.

In each of the two info-message paths here, a green one and a red one, the code builds an info text block and assigns its `Resources` to a local ResourceDictionary. It then adds `ApplicationGenericResources.Instance` to that local's MergedDictionaries and calls `Init()` before handing the block to `_renderViewModel.ShowInfo`. The local exists only to reach MergedDictionaries, and its name differs between the two paths. The XPS compare path does the same thing with `pInfo`. `Resources` returns the element's own dictionary, so the local is just an alias, and merging through the property chain directly does exactly the same thing.

I'll inline the access in each of these places and leave the ordering untouched. The merge still happens before `Init()`, so anything `Init` resolves from the generic resources is still found. I'm not extracting a shared helper, because each site builds a different block type with its own properties, and a helper would hide that for little gain. No new tests are needed. An existing check that the info messages still pick up generic styles would cover it.